When a user leaves a chat thread, the chat screen lets it go, but that thread's open settings screen does not close, so it stays on a thread the user no longer belongs to. Leaving a thread should also close its settings, as removal does.

Today LeaveThread calls thread.LeaveThread, and on success it calls DropThread with eUpdateType.ThreadLeft, then reports the result to the callback. Judging by the intent, ThreadLeft is what the chat screen reacts to, while the settings screen probably only listens for ThreadRemoved, so after a leave it never hears that the thread is gone. I could make the settings screen also listen for ThreadLeft, but that ties it to one particular way of losing a thread. Emitting a global ThreadRemoved event with thread.Id right after DropThread keeps each listener on the signal it already handles. That is a smaller change, and the doc comment now says both happen.

The new event fires only in the success branch, so a failed leave changes nothing. I still need to check that whatever handles ThreadRemoved copes with a thread that DropThread has already dropped, and that no listener does the same cleanup twice when it hears both events. A test should leave a thread that has settings open and check two things: the settings close, and a failed leave emits neither event.